Renaming an entity in place in the session tree has no test today. A user selects an entity under the Entities node and clicks it again to edit its label. Pressing Return should rename the entity to the typed name, and an empty name should be refused so the previous name stays. We want this covered so the in-place rename keeps working and never blanks an entity's name.

The session tree is a TreeViewMS reached through the form's tree view wrapper and its private field mpSessionTreeView. Its nodes are VxScanTreeNode, and the Entities group has DisplayType.Entities. A shared Click helper now sends a left click the way Mono delivers it, as the control's own OnMouseDown and OnMouseUp followed by DoEvents, so this test can drive the tree the way a user would. The first click selects an entity node and the second click on the same node probably starts label editing. That editing shows a TextBox among the view's child controls. I locate that box as the single visible one, set its text, and raise Return through Control's protected OnKeyDown by reflection, because keystrokes can't be faked more directly here. That means adding the System.Reflection using.

The setup adds one plane to the section and refreshes the form. It selects and expands the Entities node, and I fetch the node again each time because the tree may rebuild its children. The loop tries "Corner" and then an empty string. After each one the entity's mpName must be "Corner", which pins down both the rename and the refusal of an empty name. Each pass clicks twice, so editing starts again from a node that is already selected.